The test helper that restarts a snapshot download cannot run any action while the download is in flight. One test therefore reimplements the subscribe/regenerate/pump sequence by hand, and its handler is never unsubscribed from SizeChanged. The helper should let a test draw or act mid-load and then still clean up after itself.

Host.ReGenerate currently subscribes a handler to kernel.SizeChanged that sets a flag, calls obj.ReGenerate(), pumps until the flag is set, then removes the handler. The test for a failure while the old snapshot is drawn pixelated needs a paint to happen between ReGenerate and the wait. It can't get that from the helper, so it copies the logic inline. That copy attaches a lambda to m_kernel.SizeChanged and never detaches it, so the handler stays on the kernel for the rest of that test.

I'll add an optional Action parameter that defaults to null and is invoked with ?. right after obj.ReGenerate() and before Pump. Existing callers pass nothing and behave as before. I prefer this to a second overload or exposing the handler, because the subscribe/unsubscribe bracket stays in one place. The inline test then becomes a single call that passes the Drawn call as the action. Its Assert.Null on m_snappyShot afterwards should still hold, since the paint happens before the size-change notice is awaited.